When Diggy's prefab is missing one of its animation clips, for example the crouch-walk clip, the game is supposed to carry on with Diggy simply not animating. That works while the player is steering him. It fails right when he spawns, during the dig-preparation step, under autopilot, and whenever he is not controllable, for instance while the pause menu is open. In those cases the log fills with exceptions. A missing clip should degrade quietly in every state, so Diggy keeps working and a misconfigured prefab does not spam errors or break the pause menu.

Awake already validates the clips. If any one is missing, it clears `_animation`, and the doc comment says the player branch checks that before animating. That check exists in only one place. `Start` calls `_animation.Play` unconditionally. The `PreparingToDig` branch dereferences `_animation` to decide whether to cross-fade. The autopilot branch cross-fades to idle and sets the run clip's speed without a check. The final `else` branch, which runs when Diggy is not controllable, cross-fades to idle every frame. With `_animation` cleared, each of these throws. The `else` branch is the worst case because it fires every frame while the pause menu is up.

The fix is to guard every remaining use the same way the player branch already does. I will test `_animation` for truth before touching it, and wrap the run-speed assignment and its cross-fade together in one block. I considered letting Awake substitute a dummy clip, or skipping validation altogether. I am keeping the existing "null means no animation" convention because the player branch already relies on it, and changing the convention would spread the change further. I will also update the Awake doc comment so it names `Start` and `Update` as the places that check.

The `PreparingToDig` condition needs more than a null guard. It compares `_animation.animation.name` against the walk clip's name. That expression probably yields the GameObject's name rather than the current clip's, so the comparison would almost always be true and the walk animation would re-cross-fade every frame. `IsPlaying(_walkAnimation.name)` states the intent directly. Combined with the null check, it only cross-fades when the animation exists and walk is not already playing. The audio calls in these branches are left as they are. The autopilot branch already null-checks `_audioSource` on its own.

For the test, I will take the level's player prefab, null out `_crouchWalkAnimation` on its `DiggyController`, instantiate it, press Menu so Diggy becomes non-controllable, and run the loop for half a second. The test asserts that no logged line starts with "Exception". That covers both `Start` and the non-controllable branch.